A `SamplesChunk<T>` built with the parameterless constructor, or read from a stream with the `BinaryReader` constructor, ends up with no channel format set. Only the constructor that takes an explicit format records one. Each chunk should carry a channel format that matches its sample type, so that code relying on the format behaves the same however the chunk was created.

Right now `_channelFormat` is assigned only by the `(ulong chunkLength, liblsl.channel_format_t format)` constructor. The parameterless constructor and the `(BinaryReader br, ulong chunkLength, int nChan)` constructor leave it at its default. Any code that later serializes or branches on the format then sees a wrong value. For the default constructor, the generic argument already tells us the right format. I'll add a small static mapping from `typeof(T)` that maps double to cf_double64, float to cf_float32, int to cf_int32 and string to cf_string. Any other type gets cf_undefined rather than throwing, so constructing a chunk still succeeds.

The reader constructor takes no format argument. I'll set it to cf_double64, which is probably what that parsing path assumes, though the rest of its body still needs a look to confirm the values are really read as doubles. An alternative is to derive the format from `T` there too. Tests should check the format produced by each constructor for each supported `T`, and that an unsupported `T` yields cf_undefined.